The host's lobby scene puts "UI Root (3D)" at the top level, with no camera and nowhere for UI effects to go. Lobby code that finds the UI by its scene path, or wants its camera or effects layer, gets nothing. The lobby should hold the UI root where the real scene has it.

BuildMain now makes "UI Root (3D)" a bare top-level GameObject carrying only UIRoot. Lobby code probably reaches the UI by path from "MainObject", or asks for the UICamera and the layer effects are parented to. I still need to check the exact lookups. The battle scene I am writing builds its own "MainObject/UI Root (3D)/UICamera" for the damage numbers, so the lobby should match that layout. Then both scenes agree, and code that runs in both finds the same shape.

I will nest the root under a new "MainObject" and keep UIRoot on it. Under it go a "UICamera" child with a Camera and an empty "UIEffects" child. I will use the shared child helper that InGameScene and Prefabs also call, not a private copy. The other objects BuildMain makes, ChannelObject and DDGameConfig with full asset mode, stay as they are. A test should load the lobby and confirm that "MainObject/UI Root (3D)" resolves, has UIRoot, and has a UICamera with a Camera and a UIEffects child.